The button hover scale animation does not last the duration it is given. Short durations finish too early and longer ones drag on for far longer than asked. A hover scale given a duration in seconds should complete in about that many seconds.

Today ScaleButton adds Time.deltaTime / time to timer each frame, so timer is already a fraction of the animation. The loop, however, compares that fraction against time instead of against 1. It keeps running until the fraction passes time, which takes roughly time squared seconds. With time 2, the loop runs about 4 s. With durations under one second, it stops early. The step is the right one. It is the bound that mixes up the two units. So I keep the step, end the loop once timer reaches 1, and rewrite the doc comment so it says timer is the fraction done.

I do not rescale the step to deltaTime alone. That would also fix the bound, but it would change what the interpolation inside the loop sees, and that part already expects a fraction. The last frame can push timer slightly past 1, and I have to check that the scale code inside the loop handles this. A zero time also still needs a look. A test should check that a 2 s hover finishes in about 2 s rather than 4 s, and that a short one is not cut short.